The tween object returned by the material interpolation helper has had its value property renamed, so the board effects code no longer compiles against it. The radial opacity and erosion fade transitions should build and behave as before. In particular, a running fade must still be snapped to its intended value before a new tween replaces it.

In the board effects class, each radial fade method checks whether radialFading is non-null. If it is, it writes a value straight into the old tween's CurrentValue. Then it starts a fresh tween with MaterialInterpolation.TweenParameter on radialOpacity or radialErosionFactor. The comment says this is so that from then on only the new tween writes to the material. The tween type now exposes that value as Current, so every one of those assignments breaks. The fix is a rename at each site. Nothing else in these methods depends on the old property name.

I keep the snap values exactly as they are. The opacity fade-in snaps to BaseOpacity, and both fade-outs snap to backgroundFadeTarget. The erosion fade-in snaps to 0 on purpose, not to BaseErosionFactor, as its comment notes. I won't add a compatibility alias on the tween type, because that would leave two names for the same state. Other call sites in the project probably use the old name too and still need a look. A test should start a tween, call each fade method while it runs, and check that the old tween's Current holds the expected snap value.